The island timers self-check is hard to read. Several local variables have short or misleading names, such as s8, rosterClock, notYet, nl, end and fin. One boolean is compared to false explicitly. A section comment says "Phase signals" when the checks below it test the laborer dot states. The sibling bank and islands check files have the same kind of unclear helper and state names.

I want descriptive names throughout, so the checks read the way they behave. The checks and their printed names must not change, and every PASS/FAIL result must stay the same.

The island timers check builds an IslandTimersFeed, feeds it synthetic packets and prints one PASS/FAIL line per check. In its current form, a lot of the locals say little about what they hold. rosterClock is a list of CapturedPacket built from 25 LaborerObjectInfo events, not a clock. notYet counts laborers with HasActiveJob whose ReadyAtUtc has already passed, which the comment and the check name call loot-ready. s8 holds the largeOnly result of WorldToNearestSlot. nl is the single laborer row left after a tier upgrade. end is the last entry from HarvestsFor, and fin is the harvest count taken before a stray response is sent. The "Phase signals" comment sits over checks that the next comment describes as DotState mapping to "home", "on_job" and "loot_ready".

The cause is naming only. None of these values is used wrongly, so the fix is to rename and keep every expression intact. The new names are rosterPackets, lootReady, largeSlot, upgradedRow, lastHarvest and harvestCount, and the comment becomes "Laborer dot states". I also drop the `== false` on the SetTracked toggle check in favour of a negation. Tracked is compared to true elsewhere, so it is probably a plain bool. If it is a plain bool, `!x` and `x == false` evaluate identically, but I should confirm the type before relying on that.

I could extract helpers for the repeated PlotsFor(...).Where(Kind == Laborer) queries or shorten the fully qualified VeldeRo.App.Services names. That would change far more text for little gain, and it would make it harder to confirm that nothing changed in behaviour. Keeping it to renames means each check name string, each condition and each detail message stays the same apart from the identifier.

There are a few edge cases. Some of these names appear inside pattern matches and interpolated detail strings, for example `largeSlot is { } ss`, `upgradedRow is { Tier: ... }` and `lastHarvest is { ... Items: { } items, Counts: { } counts }`. Every reference has to be renamed, including the ones inside `$"..."` detail text. A missed one either fails to compile or, worse, binds to some other in-scope name. I also need to watch for collisions: ss, items and counts are pattern variables in the enclosing method scope, so the new names must not clash with them or with any later local. The bank check file gains a local called name in a TryResolve out-variable, and I'll make sure that doesn't shadow anything there either.

The same cleanup runs through the sibling partial Program files, and those need matching edits. The ref-passed state structs become IslandTimersCheckState, IslandsCheckState and BankCheckState, and their Check overloads and helper signatures change with them. Bank helpers Ev, Payload, Lab and Loc become AssetOverviewResponse, AssetOverviewPayload, EventNow and LocationGroup, and realVm becomes viewModel. In the islands checks, IdMsg becomes UpdateMoneyMsg, and in the island timers checks KFocusObjT becomes FocusPosObj. CharacterPacket takes its code from EventCodes.NewCharacter instead of a bare 29, which needs a using for VeldeRo.PhotonWire. I still need to check that EventCodes.NewCharacter is 29, and that every caller of the renamed helpers and structs is updated wherever they live.

No new test is needed, because the checks are the tests. What I want to hold steady is that each check prints the same name with the same result before and after. That covers the 25-laborer roster staying at 25, the 3 handled versus 22 loot-ready split, the largeOnly slot never being 17 or 18, the tier upgrade carrying over Tier, PosX and ReadyAtUtc, and the stray harvest response leaving the count unchanged. A clean build plus an unchanged PASS/FAIL sequence is the evidence I'm after.